In the Part001ManagerTests skill test, the block that checks decimal parsing under a German culture spells out System.Globalization.CultureInfo in full on every line. That makes a short, important check about decimal-comma devices hard to read. It should read cleanly, and the test's behaviour must not change.

Right now the test saves CultureInfo.CurrentCulture and switches it to "de-DE". Inside a try it asserts that the dash skill's CD time, duration, distance and hurt values come back as 9, 3.5, 60 and 2.5. A finally block then restores the saved culture. Each of those three places writes the fully qualified System.Globalization name. That is noise around what is really just "save culture, set German, restore". The fix is to import System.Globalization at the top beside the other System usings and use the bare CultureInfo name. I'm choosing that over a local alias or a helper method because the namespace import is the simplest option and matches how System.Reflection is already brought in. I still need to check that nothing else in the file ends up ambiguous. That's probably fine, since Unity's namespace has no CultureInfo type. Nothing else needs to change. The assertions and the try/finally restore stay exactly the same, so the test should pass or fail just as before.